The TreeLocalizerItemMode names are confusing. LocalizeContents actually means a control's child controls, while LocalizeNode and AvoidInstanceLocalization hide what they cover. Callers need short names that say exactly what gets localized: Item, Children, Contents and None. Otherwise they pick the wrong mode.

Right now the localizer's constructor sets the default mode to LocalizeItem combined with LocalizeContents. Panel gets LocalizeContents and ToolStrip gets LocalizeNode. PropertyGrid and UserControl already use None. One form also excludes its launch and view instances with AvoidInstanceLocalization, which probably does the same thing as None under a second name. The mismatch in the old names is the real problem. "Contents" on a Panel means its child controls. LocalizeNode on ToolStrip apparently means the strip's items rather than its child controls.

I'm renaming to describe what is covered. The control's own text becomes Item. Child controls become Children. A ToolStrip's items become Contents. Excluded instances use the existing None. Because of this, Panel maps to Children and ToolStrip maps to Contents, and the exclusion entries collapse onto None. The enum itself and every other user of the old names still need a look and an update so nothing breaks. A test should confirm that a Panel's own text stays untouched while its children are translated, that ToolStrip items are translated, and that instances set to None are left alone.